In the Challenge popup, two names say something other than what the code does. GetNewLevelAndAwardIt only reads the player's level and awards nothing. The parameter of SetRewardData is called level, but callers pass an index, such as lastLevel-1. Rename both for readability, with no change in behaviour.

GetNewLevelAndAwardIt is a thin private wrapper that forwards to ChallengeUtils.GetPlayerLevel with two out parameters. Nothing in it grants a reward, so the "AndAwardIt" part of the name would mislead anyone looking for where rewards are paid out. Naming it GetPlayerLevel matches the utility it calls. SetRewardData takes an int that scales the AlienBlood and Money increments before the shop multipliers apply. One caller passes GameConstants.Challenges.lastLevel-1, so the value is an offset into the reward progression rather than a level. Calling it rewardIndex makes that clear. I'm keeping the odd out-parameter name newLewel to keep this small, though it's unclear and could be fixed later.

Both members are private, so the renames stay inside this class. I still need to update every call to GetNewLevelAndAwardIt in this file, or it won't compile. The reward arithmetic must not change. A test only needs to check that the displayed reward texts are the same as before for a few indices, including 0.